The DA180 declaration date on the CarbonX form depends on the machine's regional settings. A month-first culture without leading zeros swaps or shifts the digits, or fails outright. The form should always show today's date as eight digits: day, month, year.

Right now dateSlpit is built from now.ToString() with the slashes removed. The first eight characters of that string fill the eight columns of econTable6. That only works when the current culture writes dd/MM/yyyy. Under en-US a date like 3/5/2024 comes out month-first with no padding, and the time portion follows, so the columns get the wrong digits. Any culture whose string, once the slashes are gone, is shorter than eight characters makes the indexing throw IndexOutOfRangeException. A culture with other separators would leave them in the string. I'll format explicitly with "ddMMyyyy" and InvariantCulture. That always gives exactly eight digits, so indexing 0 through 7 is always safe, and the Replace step goes away. I'll also rewrite the comment to describe the fixed behaviour.

A test should set CurrentCulture to en-US and call GetDA180. It should pull the Table_DeclarationDate columns out of the posted PDF request, check that Col1 through Col8 concatenate to today's ddMMyyyy, and restore the culture afterwards.